In the plural-resource handling of the parser, the running column offset is called `ignore`, and the per-form increment is called `ignore2`. Neither name says what the value does, so the column arithmetic is hard to follow. Both should get clear names, and behaviour must stay exactly the same.

Today, just before the loop over `Constants.AllPluralForms`, a counter named `ignore` starts at zero. It is subtracted from `pl.StartColumn + 1` when `SetLineInfo` is called for each plural value. Whenever `translation.Escape()` produces a longer string, the extra length is first stored in `ignore2` and then added to `ignore`. So the value is really an accumulated column shift caused by escape growth in earlier forms. The comments already say this, but the names say "ignore", which is misleading. I'll rename them to `columnShift` and `shift`. The parallel plural handler in the related parser is getting the name `columnShift` too, so the two stay consistent.

This is a pure rename. The order of operations stays as it is: line info is set before the current form's growth is added. The `escaped != translation` guard stays as well. Existing tests on the column positions of escaped plural forms, such as those containing "\r", should pass unchanged.